When a debtor's aging is inquired again after resetting, the aging detail still holds the rows from the previous inquiry, so the same debtors show up twice in the detail. Resetting the aging data should leave the aging detail empty too, the same way the aging summary is cleared.

Right now ResetAgingData clears the rows of myDebtorCode and myAging but leaves myAgingDetail alone. Its doc comment even says that AgingDetailDataTable is not cleared. A caller who resets and then runs GetDebtorAging again probably gets new detail rows appended to the old ones, which is where the duplicates come from. The fix is to clear myAgingDetail's rows in the same method. I keep the rows-clear approach instead of swapping in new tables, so any existing columns and bindings stay as they are. The precondition gets stricter: myAgingDetail, like myAging, is null until GetDebtorAging has run, so the comment has to say both are null before that call.

The test builds a CalculateAging with a null argument and sets AgingDataTable to an empty table so the myAging clear has something to act on. It gives AgingDetailDataTable one debtor row, calls ResetAgingData, and asserts the detail has zero rows. I still need to check that the AgingDataTable and AgingDetailDataTable setters write straight to myAging and myAgingDetail. The test also leaves the debtor-code table alone, so I need to confirm that myDebtorCode is non-null after construction, or ResetAgingData will throw before it reaches the detail.